The CZG2 configuration code has built up many stale using directives. They point at old CZG, LZG and protocol namespaces, and most files no longer touch anything in them. Because of this, the CZG2 layer looks coupled to namespaces it does not actually use. The main CZG2 configuration class also still has an LZG configuration property that appears to be dead weight. Please clean these files so each one imports only what it uses, drop the unused LZG configuration member, and keep every file compiling. Behaviour must not change.

The main configuration class in Melrevio.CZGLib.CZG2 opens with a long block of imports. These cover CZG.BackUp, CZG.Checks, CZG.ElectricityMetering, CZG.Language, CZG.LogicOutputs, CZG.MeasurementLogger, CZG.Measurings, CZG.MnemoScheme, CZG.Settings, CZG.SlowLogic and others. They also include CZG2.ConfigDif, CZG2.Protocols.EthernetMap, CZG2.Protocols.ToImos and DynamicConstOutputs. The CZG2 equivalents of most of these areas are already imported separately, for example CZG2.ElectricityMetering, CZG2.MnemoScheme, CZG2.SettlementCycle and CZG2.SlowLogic. That suggests the CZG ones are leftovers. The class also declares a get-only auto-property, LZGConfig of type LzgConfig2, documented as "Конфигурация ЛЗГ". It has no setter or initializer in the declaration, so it probably stays null unless a constructor assigns it. Before I delete it, I need to confirm that assignment and every reader of it.

The approach is to remove each import the compiler does not need, file by file, and remove LZGConfig once nothing depends on it. The other files follow the same pattern: CZG.Cloning, ManagementCommands, EvPuskos, Iec61850MMSClient, ModBusClient, Sensor, Fswa, Hermes, several Protocols namespaces, MementoMaster.Classes.Assist and similar. I only cut a directive when the build shows nothing in that file resolves through it. I prefer this to wider refactoring, such as moving types between layers, because the goal is no behavioural change.

There are a few places where a namespace swap is needed rather than a plain removal. One file loses CZG.Measurings and gains the plain Melrevio.CZGLib.CZG import, so the types it uses probably resolve from the root CZG namespace. A settlement-cycle file drops LZG.MeasurementLogger.Settings. Meanwhile the measurement-logger settings in CZG2 need a small abstraction for "a calculated measuring or a slow logic output" that a registrator log measurement may record. That belongs in the CZG2 MeasurementLogger.Settings namespace, next to the code that uses it. Whether anything in the LZG namespace duplicates it still needs a look.

The risky edges are these. First, removing an import can silently change which type a simple name binds to when two namespaces define the same name, for example Measurings or Protects types that exist in both CZG and CZG2. So a clean compile is necessary but I also check for ambiguities. Second, the class carries [NonSerialized] fields, which means it takes part in serialization. Dropping the LZGConfig backing field could affect reading previously saved data, and that needs checking against how configs are persisted. Third, reflection- or designer-based access to LZGConfig by name would not show up as a compile error, so I should search for the string as well.

For tests, the existing configuration load and save round-trips are what matter. A stored configuration should open and re-save with identical content before and after. I should also check that no code path throws for lack of the LZG property.